The comments in the interceptor battery code point readers to sections of a design document ("missile command.md §10", "§2.5"). These references do not help someone reading the source. They will go stale as the document changes, and they tie the code to a file that readers may not have. The comments should explain themselves without those pointers and keep their technical meaning. The debug-key comment also names internal wave types. It should instead say in plain words what the G and J keys do during a run.

Three comments in InterceptorBattery cite the design notes by file name and section number. They are the shotSpeed comment (800 m/s, "battery 500–900"), the out-of-ammo branch that plays emptySound when McBatteryAmmo is zero, and the proximity-burst explanation above the PlanBatteryBurst call. The citations are the only thing wrong with them. Each comment already carries its own explanation, so I can drop the "missile command.md §N" fragments and keep the rest.

For shotSpeed, I keep the "battery 500–900" range, because it is the useful design bound. For the empty-click branch, "wait for the next reload window" still reads correctly without a section reference. For the burst comment, I strip the prefix down to "Proximity bursts:". That shortens the first line, so I rewrap the paragraph. The point stays the same: the burst distance is planned against hostiles near the straight flight line, not just against the aim raycast, which would overshoot close targets.

I could have replaced the references with a link to some other doc. But that repeats the same staleness problem, and plain prose is enough here. The debug comment says "force GroundWave now (G) / GroundSmartBomb now (J)", which reads like a list of internal names. I reword it as calling in a ground wave and a smart bomb, and I keep the note that both run server-side like the battery. I should probably also grep the rest of the project for "missile command.md" so other files do not keep the same kind of citation.

Only comments change. The key bindings, the RPC names, the values and the call to PlanBatteryBurst stay as they are. Behaviour is identical, so there is nothing for a test to pin down beyond the code still compiling.